A small readability cleanup is needed in the answer-check form. The separator array for splitting the stored noun form is kept in a one-letter local, `b`, used only once. The on-screen letter button handler keeps the caret position in a variable named `antiPosition` and uses an increment-in-assignment to set the caret. Both make the code harder to read. Behaviour must stay exactly the same.

Two spots are awkward. First, `right_answer.Split` takes its separator from a local array `b` holding only ", ". That local exists just to be passed once, so I'll pass the array inline. The count of 3 and RemoveEmptyEntries stay as they are, and the existing comment about splitting into at most 3 parts still applies. Second, in the letter-insert handler, `antiPosition` is an unclear name for what is really the captured SelectionStart, so I'll call it `position`. The line `tb_answer.SelectionStart = antiPosition += 1` changes the local as a side effect, and nothing reads it afterwards, so `position + 1` gives the same value more plainly.

The ordering has to stay the same. The position is captured before any selected text is removed, and the insert and caret placement still use that captured value. The Substring of the last character of `z` is unchanged. Neither rename escapes the method, so nothing else in the project needs to change. A quick check should confirm three things: a form like "A, B" still accepts either variant; typing a letter with no selection puts the caret right after it; and typing over a selection replaces it.